When a Haltungsbestandsprotokoll run covers more than one Haltung, for example the list "4711" and "4712", only the first protocol comes out right. From the second Haltung on, the new PDF that is announced with "Neues Protokoll wird begonnen" does not reliably get its own pages. Its content can end up in the earlier document. Each selected Haltung should yield its own PDF with its own header data: Haltungsnummer, Straße and the manholes in the right order for the inspection direction. Batch runs are the normal case, and wrong files there go unnoticed.

When the protocol builder reaches a new Haltung, it logs "Neues Protokoll wird begonnen: " plus PfadNameLetztesPdf. It sets pdfdok to a.PdfDokument and then adds the new path to pdfPfadUndNamesUndNamesListe. Every page drawn after that goes into pdfdok. So whatever a.PdfDokument refers to at that moment decides where the second Haltung's pages land. That is probably the document object from before, not the file just created at PfadNameLetztesPdf. The file list then names the right file, but its content can come from or go to the wrong document. A single-Haltung run never reaches this branch a second time, which is why the existing tests pass.

The fix I want is to open the file the code has just announced and registered: PdfReader.Open(PfadNameLetztesPdf, PdfDocumentOpenMode.Modify). Then the path in the log, the entry in the file list and the document receiving pages are the same thing. I could instead try to make a.PdfDokument point at the right document in every case. That means depending on how that object's lifetime is managed elsewhere, which I would still have to check. Opening by path ties pdfdok to exactly what is recorded, so I prefer it. I still need to look at whether the earlier document is saved and closed before the switch, so no handle stays open on the earlier file.

This is hard to catch without a real second Haltung in the fixture, so the test database needs one. In DatenbankAnlegen I add a second row to aktuelleInspektionen ('4712', 'INSP-2'). I also add a matching inspection row: H-4712, "gegen Fließrichtung", S-11 to S-12, 04.05.2021, Ahornweg. The state loop then runs anzahlZustaende + 2 times. The last two rows belong to INSP-2 and the rest stay with INSP-1, so the existing tests keep the same states for 4711. The extra rows take the ID and station pattern from i, so Z-IDs and positions stay unique. I put the inspection ID into the format string as a new placeholder rather than building a second loop.

There is one edge case in the fixture to keep in mind. For i of 2 and above the code is BDE with the text "Ablagerung", and only i == 2 has DARSTELLEN "0". So INSP-2's states are visible Ablagerung entries. The existing test asserts that "Ablagerung" does not appear in the 4711 protocol. That stays true only as long as states are filtered by inspection, which is also worth pinning down. Existing callers that only request "4711" should probably see no change apart from the extra rows sitting in the database.

The new test, ZweiHaltungenGebenZweiProtokolle, builds the database with three states and requests both "4711" and "4712" with the "Standard" parameter set. It checks that pdfDateiListe has exactly the two expected names, Bestandsgrafik_H_4711__03_05_2021_v1.pdf and Bestandsgrafik_H_4712__04_05_2021_v1.pdf, in that order. It then reads the text of the second PDF. That text must contain H-4712 and Ahornweg and must not contain Lindenstraße. This is the actual symptom: the second file must carry the second Haltung's data, not the first's.

I also want the test to pin down the inspection direction for the second Haltung, because it uses "gegen Fließrichtung" where the first uses "in Fließrichtung". The check is that "Schacht oben: S-11" appears before "Schacht unten: S-12" in the extracted text. This gives the new protocol's header some coverage beyond names. It also guards against a header left over from the first document.